The MachineOptions code does not compile against the current service interface. MachineInfos is now used as a static holder rather than a namespace. The default-variable lookup also goes through CncMachine.Definitions.Variables, which no longer fits. The project needs to build again and still load each machine type's default variables.

The MachineVariables constructor looks up the IMachine for a subtype through ServiceMachineListDiscovery.Get. It then copies iMachine.CncMachine.Definitions.Variables into a new Dictionary<int, double> and passes that to GetVariables. Two things break here. The file imports SolroTro.ServiceInterface.DataModel.MachineInfos as a namespace, but its members are reached as members of a type, so the import has to become using static. The path down through CncMachine.Definitions does not resolve. IMachine exposes the variable map directly as MachineVariables, so I copy that instead. GetVariables keeps receiving a Dictionary<int, double>, as long as MachineVariables can seed one. I still need to confirm its declared type.

The same using static switch belongs in every file of this namespace that imports MachineInfos. Elsewhere, classes become partial and code written for other machine structures is guarded by preprocessor symbols. This constructor stays unguarded because the lookup resolves. A test should build MachineVariables for one supported EnumMachineType. It should check that the variable list matches that machine's MachineVariables, entry by entry.